The "include relative positions" option of the transfer dialog acts on the wrong entries. When it is off, entries with absolute positions stay put while relative ones still move. It should be the other way round: absolute entries always shift, and relative entries shift only when the option is on. As it is, the option does not do what its name and the progress report say.

In the transfer loop, each item reports its position and whether it is absolute. Today the check is on `useAbsolute`, so only absolute entries go through the `viewModel.IncludeRelativePositions` gate, and relative entries are always shifted. The comments and the property's doc comment ("Whether entries with absolute positions are shifted as well") describe that same inverted behaviour. The cause is the branch condition. The flag's name, the dialog wording and the report text ("relative positions are included/excluded") all point at relative entries. So I negate the condition rather than rename the property to match the current code, which would leave the UI misleading. After the fix, `SetPosition` still receives the item's own `useAbsolute`, so no entry changes its kind.

I also need to update the inline comments, the note on `nitems`, and the property's summary. `nitems` still counts every entry handed over, including relative ones left unchanged, so the report message itself stays the same. A test should cover three things. With the option off, an absolute entry moves by the transfer position and a relative one does not. With the option on, both move. In both cases the progress text reports the full selected count.